Inserting slide content from another presentation can leave that source presentation open in PowerPoint. If the source file has no slides, or if anything fails while reading, grouping or copying its shapes, the file stays open with unsaved grouping changes, clutters the user's session and may later trigger a save prompt. The source should always end up closed, without prompting, whether the insert succeeds, finds nothing or fails partway. Errors should still reach the caller as before, and a successful insert should behave exactly as it does today.

Today the method opens the source presentation with its own window, because GroupShapes groups through that window's selection. It then checks whether the target's selection is a replaceable shape, collects the groupable shapes on slide slideIndex, groups and copies them, marks the source as saved, closes it, and only then pastes into the target. The close sits inside the branch that runs when the source has at least one slide, and nothing guards the steps before it.

That gives two ways for the source to stay open. If slides.Count is zero, the branch is skipped and Close is never called. And if anything between Open and Close throws (SelectionIsReplaceableShape, the indexing into slides, CreateShape or IsGroupable, GroupShapes, or Copy), control leaves the method with the presentation still open and, after grouping, modified. Because it has a window, the user sees it, and closing it later would ask about saving changes they never made.

I want a try/finally around everything after Open, with the finally marking the source as saved and closing it. A bare finally would be wrong, though, because the normal path deliberately closes the source before pasting: the copy has to happen before the close, and the paste has to come after it, into the target's window. If the paste or ReplaceAndResizeShape then threw, a plain finally would call Close a second time on a presentation that is already gone, and that second COM failure would hide the real error. So I keep a sourceClosed flag, set it right after the normal Close, and have the finally close only while the flag is still false. Moving the close to the end and relying on the finally alone would change the order the clipboard flow needs, so I keep the early close and add the guard instead.

Edge cases: with zero slides the flag stays false and the finally closes the source, which fixes that quiet leak. When no groupable shapes are found, the normal path still closes the source as it does today, and nothing is pasted. When grouping fails partway, setting Saved before Close keeps the shutdown from prompting, just as on the normal path. If Close itself throws inside the try, the flag is still false, so the finally tries once more; that seems acceptable, since the presentation is probably still open then. If Close in the finally throws while another exception is already propagating, the first one is lost. I accept that for now rather than swallow errors.

Nothing else has to change. The method's signature and its successful behaviour stay the same. Callers still see the same exceptions, and only the source's lifetime is now bounded. The comments move along with the code into the try block.

A test, probably against a live PowerPoint instance or whatever COM fakes the project has, should check that Presentations.Count returns to its starting value in three cases: a source with no slides, a source where grouping or copying throws, and a normal insert. It should also check that Close is called exactly once when the paste step throws, and that the original exception reaches the caller.